In the charts dialog, clicking "Open" can throw if opening the selected chart fails in an unexpected way. For example, the service call or the browser launch may fail. The exception escapes the click handler and can bring down the dialog or the app. Such failures should be logged and the dialog should stay usable, so the user can still close it.

Today the Open click handler checks that `list.SelectedItem` is a `ChartViewModel`. It then calls `bookService.OpenChart(chart)`. On status 200 it opens the chart URL through `GeneralHelper.OpenUrl`; on any other status it shows an `XtraMessageBox` with the response message. Nothing guards the service call or the URL launch, so an exception thrown by either one propagates out of a WinForms event handler. That turns it into an unhandled exception. I plan to wrap the whole handler body in a try/catch on `Exception` and pass the exception to `Logger.LogException(ex, true)`. The existing branches stay as they are. This also needs `using System;`. I catch inside the handler and not globally because the failure belongs to this one action, and the dialog should carry on afterwards. What the `true` argument does inside `Logger.LogException` is something I still need to check.

The UI test for configuring charts should now press "Open" before reading the list and pressing "Close". That pins down that clicking Open, whatever its outcome, leaves the dialog working and the chart still listed.